The product edit screen can't be fully backed by the Producto entity. Products carry more than it exposes today. There is no technical sheet, no video URL and no web-channel flag. There are no flags for changing description or price, using lots, stock at product level or temporality. There are no audit user ids, no type or unit keys, and no default stock and sales units. Producto also has no substitute product, no category values, no image gallery and no links to related products. Saving a product and reading it back for editing should round-trip all of this, so the screen can edit products completely.

Today Producto exposes its SKUs and its ProductoEmpresa records as TrackableCollections, along with things like TemporadaANivelProducto and the derived tTemporalidad. It does not carry the scalar columns the edit screen needs. Those include DatosTecnicos, URLVideo, the behaviour flags (HabilitadoCanalesWeb, CambiarDescripcion, CambiarPrecio, UsaLote, StockANivelProducto, Temporalidad) and the audit users. Nothing on it links to other products, to category values or to gallery images either. So the save and read-back path for the edit screen has nowhere to put that data.

I'll follow the conventions the class already uses rather than plain auto-properties. Tracked scalars get a backing field and Set(ref ...), so change tracking sees edits. Foreign keys use Fk() and references use Ref<T>(), the same pattern the new ProductoRelacionado and ProductoImagen entities use. UsrCreacion and UsrModificacion probably stay plain auto-properties because they are set by the server rather than edited. I'll add a convenience TieneSKUs over SKUs.Any(), since callers want to know whether SKUs already exist.

The collections need some care. ValoresCategoria maps a join table, ProductoValorCategoria. Imagenes holds ProductoImagen rows, and GetProductoForEdit loads it only when asked, because pictures are heavy. ProductosRelacionadosOrigen is get-only and initialised, matching SKUs, so loaders append to it instead of replacing it. The ORM mapping and SaveProducto still need a look. They must persist these fields and child rows, set ProductoOrigen on each related link, and handle IDUnidadStockDefecto and IDUnidadVtaDefecto alongside their Unidad references. How the shared Fk/Ref storage keeps the key and the reference in step also needs checking. ProductoSustituto has a reference but no key property here, and the mapping should cope with that.

Tests should pin down the round trip. After SaveProducto, GetProductoForEdit should return DatosTecnicos unchanged and a non-null FechaCreacion. A related product added to ProductosRelacionadosOrigen should come back with the right ProductoDestino. The test should also check that SKUs are created once per size and that the existing rules, such as duplicate codes and sizes without a size grid, still refuse to save.